The menu-building code in the profiler shell wires up Click handlers with lambdas whose parameters are named `a` and `c`. These names say nothing and make the handlers harder to read. They should use the conventional event-handler parameter names so the code is clearer to maintainers.

Two places build MenuItem objects and attach Click handlers. One is the report entries, which activate navigatorModel.Reports and then the chosen report. The other is the guidance alerts, which call OpenHelpTopic with the alert's HelpTopic. Both lambdas declare their parameters as `a` and `c`, and neither body uses them. The odd pairing of letters is unclear and suggests the parameters mean something when they don't. I'll rename them to `sender` and `args`, matching the usual shape of WPF event handlers.

I could use discards or a single-letter convention instead. But `sender, args` reads most naturally to anyone who knows WPF, and it doesn't depend on which language version the project targets. The lambda bodies stay exactly as they are, and the closures over theReport and theAlert are untouched, so behaviour doesn't change. No test needs to change. A quick check that both menus still open the right report or help topic is enough.